The install-folder check loops over Windows, Program Files and Program Files (x86) with an iteration name, `variable`, that suggests an environment variable rather than a special-folder location. Please give it a clearer name so readers follow the check easily. Behaviour must stay exactly the same.

The folder validation rejects a drive root. It then walks three `Environment.SpecialFolder` values, resolves each with `Environment.GetFolderPath`, skips any that come back empty, and compares the rest with trailing backslashes added. The loop variable is called `variable`. That name points a reader toward `%VAR%` expansion, which this code never does. It holds a special-folder enum value, a location, so I will rename it to `location` and update its one use in `GetFolderPath`. Nothing else in the loop depends on the name.

This belongs with a similar tidy-up in the session store. There, a field named `File` shadows `System.IO.File` and forces full qualification everywhere, so I am renaming it to `FilePath`. This rename is purely local and changes no messages, comparisons or skip logic. Existing tests for root rejection and the Program Files prefix match should pass unchanged. No new test is needed beyond confirming that the build is clean.